The performance monitor window's LoadConfiguration no longer builds against the configuration manager's current lookup API. It is supposed to restore four saved settings: the top-most checkbox, the selected graph, the splitter position and the refresh interval. Until it builds again, the window can't be shipped and its settings can't be restored. The window should restore these settings exactly as it did before, with the same defaults, and keep falling back to 1000 ms when a stored interval is out of range.

LoadConfiguration reads four values through ConfigurationManager.Instance.GetValue, each keyed by ConfigWindowName plus a suffix and each given a default: TopMost, PerformanceMonitorGraphName, splitContainerControl1.SplitterPosition, and a decimal 1000 for the refresh spinner. The code assigns the results straight into a bool, a string, an int and a decimal local. That only compiles if GetValue infers its return type from the default. The lookup probably now hands back an untyped object, so none of these assignments type-check any more.

The least invasive fix is to cast each result to the type of its default, which is bool, string, int and decimal. A wider alternative would be a typed wrapper or new overloads on the configuration manager. That would affect every caller, while only this window needs to build. Other call sites probably need the same treatment and still need a look.

The casts to bool, int and decimal are unboxing conversions, so they only succeed if the stored value really has that exact type. A refresh interval persisted as an int or double would throw instead of converting. I should check how the manager stores and deserializes values, especially the decimal. The graph name still indexes m_ProcessInfoValues directly, so an unknown or null name fails exactly as it does today. I'm not changing that here. The range check stays as it is: a value below Minimum or above Maximum becomes 1000 rather than being clamped.

A test should round-trip all four settings and confirm the defaults apply when nothing is stored. It should also pin that an out-of-range interval yields 1000.